The cadavers counter update in CadaversCounter stores the empire's cadaver stock and the count needed to obtain a booster in locals named propertyValue and propertyValue2. From those names you cannot tell which is the numerator of the gauge or which goes first in the label and tooltip, so it is easy to swap them. Please give them descriptive names. Behaviour must not change: the gauge, the "stock/needed" label and the tooltip should stay exactly as they are.

The method asserts that the empire carries the FactionTraitNecrophagesRecycling tag. It then reads SimulationProperties.CadaverStock and SimulationProperties.CadaverCountNeededToObtainBooster into two floats. It sets the gauge's PercentRight to 100 times stock over needed, clamped to 0–100. It writes the label as the formatted stock, a slash, then the formatted need. It passes both raw values to string.Format for the %EmpireCadaversCounterValueDescription tooltip. Each value is used in several places, and the only way to tell them apart is a trailing "2". That makes it hard to check that the division and the format argument order are right. I'll rename them to cadaverStock and cadaverCountNeeded, after the properties they come from. I'll keep the locals rather than inlining the GetPropertyValue calls, because each value is read three times and the comments already explain the clamped percentage using these quantities.

This is a rename only. Every use sits inside this method, so nothing else in the file or the project has to change. The expressions, their order and the clamp stay the same. A need of zero behaves exactly as it does today, whatever that is, and I'm not changing it. A test can pin the current output. A stock of 30 against a need of 120 should give 25. A stock above the need should give a full gauge. The label should read stock then need, and the tooltip arguments should stay in that order.